The side-scrolling character movement script works, but it is hard to read and risky to edit. Simple checks like "horizontal input is positive" are written as negated opposite comparisons. Every change to a single Euler angle goes through a throwaway float and a numbered temporary vector. The controller lookup carries a cast followed by a redundant `as`, and many expressions are wrapped in extra parentheses. I want the script rewritten so it reads plainly. Facing, turning, jumping, gravity and ground detection must behave exactly as they do now, so that later gameplay changes are safe to make.

Today `FixedUpdate` reads input only when `grounded` is true, which is a result from the previous step's `Move`. It builds a horizontal `moveDirection` from the Horizontal axis. For positive input, it snaps yaw to 90 if the current yaw is strictly between 85 and 95. Otherwise it rotates around the up axis at -360 degrees per second. In both cases it scales by `speed`. Negative input does the same toward 270 with the window 265 to 275, rotating the other way. Holding Jump sets the vertical speed and snaps yaw directly to 90 or 270 according to the sign of the input. Gravity is then subtracted every step. `Move` runs, and `grounded` is recomputed from `CollisionFlags.CollidedBelow`. `Start` sets the initial yaw from `startangle`.

None of that needs to change. The problem is how it is written. Conditions such as `!(Input.GetAxis("Horizontal") <= 0)` and `!(eulerAngles.y <= 85) && !(eulerAngles.y >= 95)` make the reader invert each comparison mentally. The angle writes use four lines of renamed temporaries, like `_x`, `_local2` and `_x0`, for what is one idea: copy `eulerAngles`, set one component, and assign it back. The `GetComponent` line casts to `CharacterController` and then applies `as CharacterController` to the result, which does nothing. The same unclear patterns probably appear in other scripts in the project, such as the camera rig, the thruster and the push script, and they should get the same treatment so the codebase reads consistently.

I will rewrite each negated comparison as its direct positive form. `!(a <= b)` becomes `a > b` and `!(a >= b)` becomes `a < b`. The window checks become `y > 85 && y < 95` and `y > 265 && y < 275`, which keeps the exclusive bounds exactly. These rewrites are only equivalent for non-NaN floats. Axis values and Euler angles should never be NaN, so I am comfortable with that. I will keep the copy-modify-assign pattern for `eulerAngles` rather than building a new `Vector3` or using `Quaternion.Euler`. `eulerAngles` is a property returning a struct, so one component cannot be assigned in place. Constructing a fresh vector would risk disturbing x and z, which the current code preserves. A single local named `angles` in each block is enough.

On scoping, I will reuse the name `angles` in several places: `Start`, both facing branches and both jump branches. Each sits in a separate sibling block, and none is declared in an enclosing scope of another. C# therefore accepts this without name conflicts. I will leave the redundant multiplication by `speed` in both branches alone, along with the nested else-if in the jump block. Merging them would change the structure beyond a pure readability pass, and I want this change to be trivially reviewable as behavior-neutral.

The rest is cosmetic. I will drop the `(0)` wrappers in the `Vector3` constructor, the extra parentheses around `Move` and the flag test, and the redundant `as`. The explicit cast stays, because `GetComponent(typeof(...))` returns `Component`. The comments describing the snapping windows, the jump snap and the gravity accumulation still describe the code accurately, so they stay as they are.

A test should pin down the behavior that a refactor like this could silently break. Yaw must snap to 90 at 86 and 94 but rotate at exactly 85 and 95, and the same must hold around 270. Zero horizontal input must trigger neither facing branch. Jump with positive or negative input must set yaw to 90 or 270 immediately. Jump with no input must leave yaw unchanged. `grounded` must follow `CollidedBelow` from the most recent `Move`.